The formula-context member that returns the workbook being evaluated is called QuitRequested. The name says nothing about what it holds, so name-lookup and external-reference code reads as if it were checking a shutdown flag. It should carry a name that plainly says it is the calling workbook.

In this file, the name-evaluation code pulls the ExcelFile from callingNode.QuitRequested. It uses it to read ActiveSheet, to resolve a name index through HandleDragOver, and to check IsDefinedFunction. The property returns the workbook, but its name suggests a boolean about quitting. A null check such as "QuitRequested == null" elsewhere reads as nonsense. This is a naming problem only, and behaviour does not change. Renaming the property to Workbook on the formula context is the direct fix. Adding a second, well-named accessor would leave two names for one thing, so I am not doing that.

Every use of the member has to move together. That covers this file and the sibling name and external-name evaluators, including the temporary contexts created for external books and the data-table null check. Anything still using the old name will fail to compile, which makes misses easy to find. I still need to search for reflection or string-based uses. No new test is needed. The existing formula tests for named ranges, user-defined functions and external references should pass unchanged.